Argument validation in this library throws ArgumentException with the arguments in the wrong order. The parameter name lands in the message and the error text lands in ParamName. Callers then see a useless message and a bogus parameter name. Fix it so both fields carry the right values, across the codebase.

The guard clauses in both methods call ArgumentException with the parameter name first and Resources.Error_InvalidParameter second. The constructor takes message first and paramName second. So today the exception's Message starts with "categoryName" or "connection", and ParamName holds the localized error text. Anyone logging the exception, or branching on ParamName, gets it backwards. The fix is to swap the two arguments so the resource string is the message and the literal name is ParamName.

I could switch to ArgumentNullException for the null connection checks, but that changes the exception type. Callers that catch ArgumentException still catch it, since ArgumentNullException derives from it, but callers that check the exact type would see a difference. So I keep the type and only reorder. The same inverted pattern appears in several other files, and those need the same swap. I should search the project for any remaining ones. A test should pass a null connection and an empty categoryName and assert that ParamName equals the parameter name and that Message contains the resource text.